When the chosen save folder has no slot-one save (only slot two's files, for example), opening it still goes to slot one and picking a missing slot can leave empty save files behind. The folder should open on a slot that exists, and choosing a missing slot should not create files or lose the loaded save.

Today, after the save folder is accepted, the code always sets cbxSaveId.SelectedIndex to 0 and calls OpenSsv(0). OpenSsv builds sango0.sav and sango1.sav (or the 2/3 or 4/5 pair) from the index and stores them in g_filename and g_filename1 without checking that the files exist. The test asserts that no sango0.sav appears afterwards, so the open path is probably one that creates a missing file. The fix in the form is twofold. Pick the first slot whose main file exists: 0, then 1, otherwise 2. And have OpenSsv show "存档位置错误" and return early when the main file is missing. That return has to come before the globals are touched, so the slot already loaded stays active.

The test should pin both behaviours. I copy only sango2.sav and sango3.sav into the empty folder and open it. Then I check that cbxSaveId reads "存档二" and the hero name is "2-Hero0". Next I select index 0 while answering the message box. After that, sango0.sav must not exist and the hero name must still be "2-Hero0". Changing SelectedIndex probably fires OpenSsv through its handler, which is why the selection goes through Answer.